The room-unlock analytics call in MapController is spread over several throwaway locals for a single Facebook log. Condense it into one compact call that sends the same event name, value and room-name parameter, so that this part of the unlock flow is easier to read.

When a room is unlocked, after the currency counters update, the code fetches the FacebookManager singleton into a local. It also stores the event name "fb_unlock_room" and the value 1f in locals, builds a Dictionary, adds "fb_room_name" mapped to roomInfo.humanReadableName, and then calls Log. None of these locals is used again, so they only add noise. I'm folding everything into a single call on Singleton<FacebookManager>.Instance.Log, with a collection initializer for the dictionary.

I could move this into a helper on FacebookManager. But the other changes in this batch still need a look before I decide that, and for now keeping the call inline keeps it local and obvious. The existing comment still describes what happens. Behaviour must not change: same event string, same 1f value, same single key and value. A test, or a check with a mocked logger, should confirm that exactly one event is logged per unlock with those exact arguments.